When a saved draft or incomplete form is recovered and previewed, it shows the wrong specimen type. A form with only a throat swab date filled comes back as a different specimen. The recovered form should keep the specimen whose sample date was actually filled, so that previews and uploads report the sample that was taken.

When the drafts are read back, each row's sample dates (TSDate, NSDate, BALDate, ETADate, NPSDate) are checked in order. SpecimenCode is set when a date is empty, which is the wrong way round. The last empty date decides the code, so a form with only TSDate filled ends as "5". A form with every date filled never gets a code at that point. The fix is to flip each check so that a filled date sets its code. I also want to rewrite the comment above the checks, which currently describes the wrong behaviour. When several dates are filled, the last one in the order still wins, as the sequence of plain ifs already gives. When no date is filled, the code is still not set there, and that case probably needs a look later.

The test should go through the user's path. It logs in, taps "Draft / Incomplete", queues the "Preview Form" answer and taps MEENA GUPTA. It then reads the single PatientMasterNew bound to DetailedList and checks the name, the displayed specimen "Throat Swab" and the label "TS-0001" in Extra16. It needs the Xamarin.Forms and System.Collections.Generic usings, and it ends by asserting Phone.Errors is empty. I still need to check that the seeded draft for that patient has only the throat swab date filled.